Two problems show up in the thread-milling and contour toolpath output. When the finishing allowance (schlichtH) is zero, the inner and outer thread routines never step toward the core diameter. Generation then probably hangs or never reaches full depth. It should instead go straight to the final radius in one pass.

Separately, when the total depth (Tech.Tiefe) is smaller than the per-pass infeed (Tech.Zustellung), the first depth row is not recognised. Its start point and manual-operation stop are then missing from the output file. Both cases are valid user inputs and must produce correct programs.

In the two thread loops, dXAbstandAussen moves toward dZTiefenAbstandAussen by schlichtH on each pass. The inner case uses Math.Min with an addition and the outer case uses Math.Max with a subtraction. With schlichtH equal to zero the value never changes, so the do-loop probably never reaches its target. With a negative value it moves the wrong way and the clamp never triggers. I guard both updates so that a non-positive schlichtH jumps directly to dZTiefenAbstandAussen. That gives exactly one pass at final depth, which is what "no finishing allowance" means. I prefer this to rejecting zero upstream, because zero is a legitimate setting. The single condition also covers negative input without a separate check.

In the two depth-stepping loops, volleTiefe is clamped with Math.Max(Tech.Startwert - Tech.Tiefe, volleTiefe - Tech.Zustellung). The first-row test, however, compares against the unclamped Tech.Startwert - Tech.Zustellung. When Tiefe is smaller than Zustellung, the first computed volleTiefe is Startwert - Tiefe, so the test fails. CamUtil.StartpunktInDatei and the manual stop are then skipped. I compare against the same clamped expression instead. Because it is the same arithmetic on the same operands, the exact floating-point equality should still hold on the first iteration. That probably relies on volleTiefe starting at Startwert, which I want to confirm. A separate first-pass flag would be more robust, but it would change more code than the intent requires.

I also correct the comment before Array.Resize. The interpolation and approximation routines return the index of the last point written, not a count, so i + 1 is the size.

Tests should check three things. A zero finishing allowance must terminate for both inner and outer threads and produce a single pass at core radius. A depth smaller than the infeed must emit the start point and manual stop on the only row. Depth equal to, or an exact multiple of, the infeed must still behave as before.